This property class still uses old or inconsistent enum member names. For data types it uses EnumDataTypes.NA and UnSignedBinary, and for the PLC model it uses EnumPLCTypes.FC5A_C10RS2C. Elsewhere in the project these enums are being standardised on one naming set: NoDataType, Word, and underscore-style PLC model names such as FC5A_C10R2. Until this file matches, it breaks the build against the updated enums. The behaviour must stay exactly the same: the XOR data-type choice, the "no data type" default, and the model-dependent source limits.

Today this class refers to EnumDataTypes.NA in several places. One is the fallback return when the rung element has no data-type symbol. The others are the dataType passed to HelperFunctions.ValidateOperands in two else branches. For command 1193 with OperationType "XOR", it adds EnumDataTypes.UnSignedBinary to the combo box. For commands 1174 and 1221, it compares GlobalFunctions.PLCType against EnumPLCTypes.FC5A_C10RS2C to choose 200 or 255 for 1174 and 50 or 20 for 1221. The enums are being consolidated across the project. Other files already map several old "no type" spellings (NA, NotSpecified, Undefined, UNDEFINED) onto NoDataType. They also fold UnSignedBinary-like names such as StandardWord, UINT and WORD into Word, and they rename FC5AD12-style models to FC5A_D12. So the old names here probably no longer exist, and the file has to follow.

I'm renaming these references in place and leaving the logic alone. I'm not adding aliases or keeping the old members as obsolete duplicates, because that would keep two spellings alive. Duplicate spellings are the inconsistency this cleanup removes. The mapping is one-to-one: NA becomes NoDataType, UnSignedBinary becomes Word, and FC5A_C10RS2C becomes FC5A_C10R2. The edge I need to confirm is that FC5A_C10R2 really is the same model that FC5A_C10RS2C named. If it is a different one, the 200/50 limits would quietly apply to the wrong hardware. The same question holds for Word: it must carry the same meaning the validators gave UnSignedBinary. Anything that serialises these enums by name or number, such as project files or the resource lookups, still needs a look.

A test should pin down three things. First, the XOR case on command 1193 still offers the unsigned-word type ahead of the ModuleType rule. Second, GetDataType returns NoDataType when no symbol exists. Third, the 1174/1221 limits still switch on the intended PLC model.